When I click or drag on the azimuth dial to set the image azimuth, clicking anywhere on the left half fails. The angle comes out negative, and the azimuth box only accepts 0 to 359.99. Every point on the dial should give a valid azimuth, so the whole circle can be used.

Both mouse handlers for the azimuth dial do the same thing. Each takes the cursor offset from the centre as x and y, with y flipped. It computes Math.Atan2(x, y) in degrees and assigns the result straight to ImageAz.Value. Atan2 returns values from -180 to 180, so any point left of the vertical axis gives a negative angle. ImageAz's range starts at 0, so NumericUpDown throws on those values instead of accepting them. The fix is to add 360 to negative angles, which maps the result into 0 to 360.

Even after wrapping, the value can come close to 360 (a point just left of straight up), or be pushed past the maximum by rounding. So I also cap it at ImageAz.Maximum with Math.Min. A general clamp helper like UpDown.Set would hide the real bug. Wrapping is the correct mapping for a compass angle, and clamping only covers the top edge. Both handlers need the same fix. A test should check that points at left, straight down and straight up give 270, 180 and 0, and that nothing throws.